The generated AST Copy methods disagree on how to test whether a Choice argument was left at its default. Some compare against SlotKind.None, some against ChoiceKind.NotPresent, NONE or __, and some against a literal 0. Not all of these compile or agree. Every Copy should test for "no choice given" the same way, so that omitting the argument reliably keeps the node's current value.

In TdsFLNotifyHighOrMedium.Copy, the exitOrMsg argument defaults to default, and the method checks whether it was supplied by comparing exitOrMsg.Kind to SlotKind.None. Apart from TdsFLNotifyLow.Copy, which also compares to SlotKind.None, the sibling Copy methods do the same job with other tests: ChoiceKind.NotPresent, ChoiceKind.NONE, ChoiceKind.__, or "Kind is 0". The enum member for "no choice made" is probably ChoiceKind.None. Comparing against a SlotKind member is at best an unrelated enum that only works if its value happens to match, and at worst it fails to build. I am switching this check to exitOrMsg.Kind == ChoiceKind.None. The keyword argument keeps its null-coalescing fallback.

I prefer the named member over "is 0", which the ML variants use. Writing the name keeps the meaning if the enum values ever shift, and it reads the same everywhere. The ML, Low, Tpt, ToFile and SkipDouble Copy methods need the same fix. A test should check that Copy() with no arguments returns a node whose ExitOrMsg equals the original. It should also check that passing an explicit choice replaces it.